The system database only creates two log tables, the event log and the log messages, and nothing can read any of them back. We also want a change log and the label status, base-station status, image and ESL key tables, and a client needs to view any of them by name (EventLog, ChangeLog, LogMessages, LabelStatus, BaseStationStatus, Images, EslKeys). Tables can grow large, so results must come one page at a time, sortable by any column and searchable in one column or all of them. The ESL key table should only appear on BLE-only systems.

LogTableHelper holds the names of the two log tables in EventLogTable and LogMessagesTable. It exposes LoggingConnectionOK and has a setup method that creates EVENTLOG and LOGMESSAGES if they are missing. There is no read path. A client has no way to say which table it wants or which slice of it. I am adding CHANGELOG, LABELSTATUS, BASESTATIONSTATUS, IMAGES and ESLKEYS to the same setup method with CREATE TABLE IF NOT EXISTS, so existing databases pick them up at start-up without a separate migration.

For naming I use an enum, LoggingTables, whose member names are exactly what a client sends. A private dictionary maps each member to its SQL table name. Accepting raw table names from the client would let it read any table in the database. A fixed map limits reading to these seven. Enum.TryParse is case-insensitive. It also accepts numeric strings, so a value like "99" would parse. That is why GetLog checks Enum.IsDefined as well, and IsLogTableVisible does the same before applying the BLE-only rule for EslKeys.

GetLog returns null for an unknown name or when the logging connection is down. Otherwise it reads the column list with a LIMIT 0 query, quoting names through DatabaseHelper.Quote. It then builds an optional WHERE clause, counts the matching rows, and fetches one page. The search term goes in as a bound parameter, not spliced into the SQL. I escape backslash, percent and underscore with ESCAPE '\' so a literal "50%" or "MAC_1" matches itself. Each column is cast to TEXT so integer, date-text and BLOB columns can be searched alike. SQLite's LIKE ignores case, though probably only for ASCII letters, which is fine for MACs and messages. A searchColumn out of range, such as -1, searches all columns with OR. I rely on DatabaseHelper.Query binding its value array as @p0, @p1 and so on in order, which I still want to confirm. The limit and offset parameters take the last two slots, after the optional search value.

Paging inputs are normalised and handed back through the ref parameters so the client shows what was actually served. An itemsPerPage below 1 becomes 1. nPages is the ceiling of nItems over itemsPerPage. currentPage is clamped to the last page and then to at least 0, so an empty result gives page 0 with zero pages instead of -1. The offset is computed as a long to avoid an int overflow on large page numbers. An out-of-range sortColumn falls back to the first column. Many columns repeat values, such as STATUS or VARIANT, so I add rowid in the same direction as a tie-breaker. Without it, rows could show up on two pages or on none. The returned DataTable's TableName is set to the enum name so the client knows which log it holds.

Outside this file, the API endpoint that serves logs probably wraps the result in the new SerializableDataTable so it goes out as an array of row objects. It will need the ref and out values as well. Whatever writes to the new tables, and the client's list of choices, which should use IsLogTableVisible, still need a look.

Tests should cover the following. An unknown name, a numeric name and a dropped connection each give null. EslKeys is hidden unless the system is BLE-only. A page past the end clamps to the last page, and an empty table yields page 0 with 0 pages. An itemsPerPage of 0 becomes 1. Searching for "%" or "_" matches only rows that literally contain them. Search is case-insensitive in one column and across all columns. With a sort column full of ties, walking every page returns each row exactly once.